On the dug-team statistics report, picking an action from the "单元格基本操作" command box in the toolbar does not reliably run the chosen action. Choosing insert-row or delete-row should act on the focused row as soon as the item is chosen. Rows should only be added or deleted between the data rows, and an attempt outside them should show the existing warning.

Right now tspCommand is a ToolStripComboBox whose Click event is wired to tspCommand_Click. Click fires when the user clicks the box to open it, before any item is chosen. So the handler probably reads an old or empty SelectedIndex, and the actual choice never triggers anything. The fix is to wire the same handler to SelectedIndexChanged in the designer code. I keep the handler name tspCommand_Click so its body, which already branches on the selected command and checks row bounds, stays as it is. I still need to check whether the handler resets SelectedIndex itself. If it does, that reset would now re-enter the handler. If it does not, choosing the same item twice in a row will not fire the event again.

The test should drive the real form through the harness. It focuses row 6 of the grid and sets SelectedIndex to 0. It then expects one more row and a blank cell between "1201运输巷" and "1202回风巷" in column 6. Next it focuses row 3 and selects index 1. It expects a dismissible message containing "只能在行号为5与行号为8之间删除行" and an unchanged row count.